In the debug/cheat panel, the trash spawn, vandalism and ride-broken buttons are supposed to toggle their mouse tool: one click turns it on, a second click turns it off. At present, clicking a button whose tool is already active turns the tool off and then back on straight away, so there is no way to switch it off from its own button. Each button should work as a real on/off toggle.

Each handler, onClickTrashSpawn, onClickVandalism and onClickRideBroken, first calls disableCurrentMouseTool and only afterwards asks GameController.Instance.isActiveMouseTool whether its own tool is active. By then the current tool has just been disabled, so that check probably always returns false. The handler then re-enables the tool it just removed, and the "click again to turn off" behaviour the comment describes never happens. The cause is the order of operations, not the check itself.

The simplest fix is to read isActiveMouseTool into a local wasActive before calling disableCurrentMouseTool, and then branch on that value. I prefer this to reordering the calls or skipping the disable when the tool is active. The disable still has to run in every case so that switching from one tool to another clears the old one. The same change is needed in all three handlers. I should also check whether any other button in the file uses this pattern. A test should confirm three things: a second click on the same button leaves no tool enabled, a first click enables the tool, and clicking a different button swaps tools.